On devices whose locale uses a comma as the decimal separator, the numbers we pass to the phone side come out with commas. Examples are float-ad positions, feed-list bounds and achievement percentages. This breaks the payload formats, some of which are comma-separated. The numbers should always reach the native side with a point, whatever the device locale.

ShowFeedList, ShowFloatAds and GameCenterSubmitAchievement build their string payloads with float.ToString("0.00") and string.Format("{0:F2},...") without naming a culture, so they follow CultureInfo.CurrentCulture. Under a comma-decimal culture, ShowFloatAds(0.5f, 12.25f) produces "0,50,12,25". The native side then cannot tell which comma separates the two values. The achievement payload "37,50,first_picture" has the same ambiguity. The feed-list string uses "|||" between fields, so it can be split, but the numbers inside it still carry commas that the parser probably does not expect.

I'll pass CultureInfo.InvariantCulture explicitly at each formatting call: the ToString overload that takes a provider, and the string.Format overload that takes one. I'm choosing this over switching the thread's culture at startup, because that is global and would change user-visible formatting elsewhere. Other call sites that format numbers for CallAction_Void probably need the same check. A test should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, call all three methods, and assert the recorded requests are (7021, "0.50,12.25"), (62, "37.50,first_picture") and (139, "0.00|||0.00|||0.00|||0.00"). It should restore the original culture in a finally block.